The `TipoMovimentoAnalitico` enum has inconsistent member names. Some are plural (`Servizi`, `LavorazioniEsterne`), some use underscores (`Materiali_Rilevati`), and some duplicate others (`MateriaPrima` next to `Materiale`, `MaterialiRilevati` next to `Materiali_Rilevati`). The "no type" value is English (`None`). Because the same concept goes by different names, code that should match the same movements can end up using different values. The names should be unified and singular across the analytic accounting module, and behaviour must not change.

In this file, two queries load the service rows of a budget typology, one for cost and one for revenue. They differ in the `@tipoRipartizione` parameter and in the `RagioneSociale` column. Both bind `@tipoMovimento` to `TipoMovimentoAnalitico.Servizi`. The enum now uses the singular name `Servizio`, so these references have to follow. Otherwise the file no longer compiles, or it keeps an old alias alive, and that alias is the inconsistency I am removing. I am not touching the SQL text, the joins or the other parameters.

I am renaming rather than adding aliases. Aliases would keep the duplicates that already cause trouble. The SAL movement generation matches earlier generated movements with `MateriaPrima`, while the material lines use `Materiale`. Its own comment warns that if create, regenerate and delete disagree on the pairing, earlier movements are not found and get duplicated. With a single name per concept, that kind of drift cannot happen.

The main risk is persisted data. The parameter is bound as an int, so the renamed member must keep the same underlying numeric value, or the query will quietly match different rows. Merging `MateriaPrima` into `Materiale`, and `Materiali_Rilevati` with `MaterialiRilevati` into `MaterialiRilevatiCommessa`, is safe only if each pair shares a value. I still need to check that. Several other places need the same renames: the default analytic account lookup switch, the product source check, the row setters, the SAL generator, the internal/external work switch, and the header-to-row defaults that compare against `NonDefinito`. A test should confirm that the service cost and revenue queries return the same rows as before, and that regenerating SAL movements does not create duplicates.